The PM copy-data window, PM_CopyData, cannot copy anything today because its "复制" (copy) button is hidden. A user can tick categories in the grid but has no way to bring them into the current period. The button should be visible and should copy the rows of the ticked categories from the earlier period into the current one. It should leave unticked categories and the source period alone. With nothing ticked it should show a message and change no data. Users need this so they do not re-enter each period's data by hand.

Right now the designer sets OkButton.Visible to false, even though OkButton_Click is already wired to it. The existing test only covers the empty-grid case: one message and zero rows in "Grid". So the copy path has no visible entry point and no coverage. The first step is to drop that Visible = false line. Then I need to check OkButton_Click end to end, because the handler probably has not been exercised in a while.

I will likely pass the ticked sort codes as a comma-joined string and test each row with CommonFunction.GetStringValue. The catch is that this test has to match whole items only. A substring search would let "A" match inside "AB,C" and copy categories nobody ticked, so the lookup needs to split on the separator and compare exact items. Another option is to loop over the grid per row, but I would rather keep one membership check. Whether the handler really uses GetStringValue this way still needs a look.

The tests should lock in the behaviour. In the fixture data, ticking grid rows 1 and 2 and clicking twice (the second click probably confirms) should give two messages. For Kjyear 2026, period 12 should then hold two "01" rows, one "02" row and no "03" rows, and period 11 should still have its two "01" rows. With nothing ticked, one click gives one message and the data file stays byte-identical. GetStringValue needs direct tests: a hit returns the item, while a miss or a substring-only match returns an empty string.